Two things are wrong on the school screens. When a term is saved under a name another term already has, the duplicate message reports the wrong value and focus jumps to the ID box rather than the name. On the item price screen, the per-term price columns are given a fixed width and can end up too cramped to read. Both should behave sensibly and be covered by tests.

In SCH_TERM's validation, the duplicate-name check looks up sch_term by var_name using T_NAME, but it passes T_ID.Text into the message and then focuses T_ID. So after a name clash the user sees the ID quoted, and the cursor lands on the field that is fine. The fix is to pass T_NAME.Text.Trim into the message array and focus T_NAME, which matches how the duplicate-ID check above it already treats its own field. In the existing SchoolTests case, after saving "A1" reports "already existed.", I'll fill D1 with the name "Alpha" (which A1 already uses). I'll assert that the single message ends with " Name: 'Alpha' is already existed." and that T_NAME is focused. The existing row check then confirms nothing new was written.

In SCH_ITE_PRI, each term column is built with Width = 120. I'll switch it to FillWeight = 15 so the price columns share the available space with the other columns rather than holding a fixed size. Whether the grid already fills its width, and how that behaves on a narrow form, still needs a look. The price-list test should pin down that every column, term columns included, stays at least 60 wide once the price code and product type are picked.